The export dialog offers to save a "CSV (Comma delimited)" file with a .csv extension. The export writes tab-delimited output, which is also what OmniSearchData's configured exports produce by default. Users end up with files that are named and described wrongly. The save dialog should offer text files instead.

The OmniSearchDlgExport constructor gives its SaveFileDialog the filter "CSV (Comma delimited)|*.csv|All Files|*.*" and the default extension "csv". The comment just below the options field says the output is tab-delimited, as the configured exports of OmniSearchData default to. A tab-separated file saved as .csv is misleading, and spreadsheet tools will probably split it on commas when it is opened. I will change the filter to "Text Files (*.txt)|*.txt|All Files (*.*)|*.*" and DefaultExt to "txt". I am also adding the patterns to the labels so the two entries read alike.

I could key the extension off the chosen delimiter instead. But the dialog's options are free text, and a fixed text-file default matches the stated tab default. The "All Files" entry stays, so users can still pick another name. The title and the "File on" host label stay as they are. A test should check that the export dialog defaults to .txt. The new query UI tests probably need to cover that dialog path as well.